The open orders list refers to order states by its own names (Unknown, Working, PartFilled, Done, LockedCancelling and others) that the external order status enum does not define, so code using those names cannot resolve them. Those names should be accepted and mean the existing states, without changing any state's numeric value.

Today the external order status enum defines only its own member names, ending with ManualActionRequired = 17, and most members carry a ComAliasName attribute. The open orders list uses a different vocabulary for the same states. The cleanest fix is to declare each list name as an alias equal to an existing member, such as Unknown = FindOut, Weird = ManualActionRequired and so on, instead of adding new numeric values. That keeps wire and COM values unchanged. Sibling enums for flags, expiry periods, price formats, subtypes and time zones get alias blocks too, and all but the time zones also add new members with new values.

Several aliases share a value: None and WaitingForPriceToMove both map to InternalOrder. That makes Enum.GetName and ToString ambiguous for those values, so anything that prints or round-trips names probably needs a look. The aliases do not get ComAliasName attributes. A test should check that each list name parses and equals its intended existing member, and that no existing member's numeric value changes.